In the menu's profile name checks, the lowercased copy of the player's name is held in a variable called just `t`. That name says nothing about what it holds. The banned-word checks should read clearly to the next person who touches them, and their behaviour must stay exactly as it is.

There are two places in MenuUI that screen a profile name against a small list of banned words, "nettest" and "tankman". In the first, the source is mProfileFrame.regName. In the second, it is a `name` value. Both lowercase the name into a local called `t` and test it with Contains. On a match, the first returns _profileErrorMsg with the "WRONG_PASSWORD" text. The second hides everything and sets mProfileFrame.msg. The only problem is readability: `t` says nothing about what it holds.

I'll rename `t` to `lowerName` in both spots and change nothing else. The error messages keep using the original, un-lowercased name, and the matching stays case-insensitive through ToLower. I could pull the two duplicated blocks into a shared helper, but the two match branches do different things. That refactor is a separate decision, so I'm keeping this a pure rename. Nothing outside these methods refers to the local, so nothing else needs to change. Tests should confirm that a name like "NetTest1" is still rejected with the same message in both paths.